When a new child entry is created, the data sent to the database receiver is broken. The new record and the parent's update record are run together with no separator. The parent is also flagged as having no sub-items. The payload should parse, and the parent should show it has children.

Inside the loop, the code builds the new entry's JSON: level, FileName, the pinyin name and CreateTime, closed with a brace and no comma. It then appends a second object for parid right after that. So the two objects are jammed together, which no JSON parser accepts as a sequence. That second object also sets IsHaveSub to "0". That is wrong: we have just added a child under parid, so the parent now has a sub-item.

The fix is small. I close the first object with a comma, set IsHaveSub to "1", and end the second object with a comma too. The comma after it keeps every iteration's output uniformly comma-terminated. That only works if the trailing comma gets trimmed before PostDataReceiver parses sbJson, or if the string is wrapped in brackets somewhere. I still need to check how sbJson starts and how PostDataReceiver handles the final comma. The FileName and namepy fragments just above also deserve a look for quoting. A test should build a one-item payload, confirm it parses into two records, and confirm that parid's record has IsHaveSub "1".